Several identifiers in the stopwatch app are misspelled or unclear, for example the quick-search Leave handler is named "tstbQuckSearch_Leave". Others are odd casings, vague field names, and a settings button named Close, which hides the form's Close method. They should get clear, consistent names so the code is easier to read and search. Behavior must stay the same.

This file is a designer file. It wires the quick-search toolbar textbox's Leave event to a handler spelled tstbQuckSearch_Leave. Its Enter and KeyDown handlers already use the correct tstbQuickSearch prefix. The handler restores the placeholder text when the box is left empty. Its form code is being renamed to tstbQuickSearch_Leave as part of a wider naming cleanup, so the event subscription here has to point at the new name. Otherwise the build breaks. I'm editing the reference rather than keeping the old name, because the whole point is a consistent prefix across all three handlers.

The same pass renames other things. CreateOnTimeItem's foundTimerItem becomes foundItem, and it is no longer initialized to a throwaway new Item. The FrmSettings controls change as well: TrackTimein becomes TrackTimeIn, Close becomes CloseButton with CloseButton_Click, and ctWarning becomes ShowConcurrentTimersWarning. The FrmSubmit fields get the same treatment. Every code-behind reference to those names still needs a look so nothing dangles. There is no behavior to test. A successful build, plus a manual check that leaving an empty quick-search box still restores its placeholder, covers it.